Reading the current user's SID for the per-user autostart task name creates a WindowsIdentity on every access and never disposes it, so the OS token handle it holds lingers until finalization. The SID lookup should release that identity promptly while returning the same value.

The UserSID property calls WindowsIdentity.GetCurrent() and reads User.Value straight off the result. WindowsIdentity is IDisposable and wraps a token handle. Every read creates a new instance that nothing disposes, so the handle waits for the finalizer. The per-user task name, "BelsaNo-AutoStart-" plus the SID, is probably built from this property each time autostart is checked or changed, so these leftovers can add up.

I could cache the SID in a static field, but the getter form is simpler and matches the neighbouring InstalledPath property. Wrapping the identity in a using block and returning identity.User.Value from inside it keeps the string identical, because the string is copied out before disposal. User is nullable in principle, and that null path behaves exactly as before. Callers don't change. A test should confirm the returned SID matches the current user's SID and that repeated reads stay identical.